This file carries some dead code and redundant casts. GetCallName copies six bytes into a buffer it never reads, and two divisions cast an integer literal to double when the left operand is already a double. This is cleanup with no change in behaviour, meant to make the code easier to read and maintain.

GetCallName computes nBegin as 256 + row * 6. It then allocates a six-byte array and copies six bytes from ShareData.DataList into it. It never uses that array, because it returns GetName(nBegin, 6, 0xFF), which works from the offset. I can delete the array and the Array.Copy call without touching the return value. One side effect is lost: Array.Copy would throw if nBegin + 6 ran past the end of DataList. GetName probably reads the same range anyway, but I should check that before leaning on it.

Two other methods divide a value already cast to double by (double)100000 and by (double)10. Since the left operand is double, the integer literal is promoted to double, so dropping its cast changes nothing and the F5 and F1 formatting stays the same. The editing-handler files get similar tidying: unused locals and casts go. A test should show that the frequency and tenths strings format exactly as they did before, and that GetCallName still returns the same names.